When the very first call to AzManService.GetInstance fails because the store is not ready, later calls must recover. Two cases matter: the database folder does not exist yet, or a user role has no AzRole row. Once someone fixes the store, the next call should build the service as if it were the first use. That includes the settings row and the role defaults a first use writes. A failed start must not leave the process stuck or half set up, and two first calls made at the same time should end up sharing one instance.

GetInstance builds the service in the constructor only while the static instance is null, and assigns it only after construction returns. In principle, a constructor that throws leaves instance null and the next call tries again. That retry is what I want pinned down, because the first-use work is where the failures happen: creating the settings row and the role defaults. If that work, or any static state it touches, is left partly done by a failed attempt, the retry could skip steps or trip over leftovers. I still need to look at what the constructor does with the store.

I also want two racing first calls to yield one object. Wrapping the null check and the construction in a lock on a private static object is the plain fix. Double-checked locking without a volatile field would be harder to trust.

The test has to start from fresh statics with the data directory pointing at a folder that does not exist yet, so I run it in a new AppDomain with DataDirectory set. I unload the domain and delete the folder afterwards. Inside it, the first call throws because the folder is missing. I then create the folder and the RMClientUser role without its AzRole row, and expect a second failure. Then I add the AzRole row and expect success. Finally I check that the global lookup's CurrentRID is 28 and that exactly one role permission exists, on RMClientUser. Assert.Throws<Exception> matches the exact type, so both failures must surface as plain Exception. That is probably true today, but it is worth checking.